Site status listeners receive the proxy's live sites object and read it on their own threads. Meanwhile the proxy keeps updating those statuses, so listeners can see half-updated data or fail mid-read. Each notification should hand listeners a stable, consistent view of the statuses.

Right now, whenever a status is written into _sites.Statuses, and also when every entry is reset to "disconnected" with ErrorCode 0, OnSiteStatusChanged is invoked with _sites itself. The listeners read that object later on their own threads. The dictionary is mutated inside the proxy's code path, apparently under a lock judging by the enclosing braces. So a listener can enumerate it while the next update lands, and a Dictionary enumerated during a write can throw or return mixed state.

I'll pass a fresh Sites built around a new Dictionary copied from _sites.Statuses at the moment of the invoke. I prefer this to making listeners lock on the proxy's object, which would leak internal locking to every subscriber. The copy is shallow, so the SiteStatus values are still the same shared instances. The disconnect path mutates those values in place. I need to check whether the update path replaces or mutates entries; if it mutates, listeners still share live SiteStatus objects, and those may need cloning too. The Sites type also needs a constructor that takes a dictionary, which I should confirm exists or add. A test should change the statuses after the event fires and check that the listener's snapshot stays unchanged.